The texture setup and editor GUI code in TextureDefinition is hard to read. Each branch that picks a texture importer goes through throwaway locals such as texture2, texture3 and texImporter before assigning this.Texture. The GUI box check spells out a null test over several lines, and calls carry needless empty GUILayoutOption arrays. I want these sections written plainly and idiomatically so they are easier to maintain and review. Behaviour must not change: the same importer is chosen in each case, and the texture preview box appears under exactly the same conditions as today.

In the external-path branch, the code picks TexImportExternal or TexImportExternalDelayed depending on WaitUntilRequired. In the Resources branch it picks TexImportResourcesAsync (with FilenameOrUrl and Instanced) or TexImportResourcesDelayed (with FilenameOrUrl). Each choice is first stored in a local typed as ITexImporter, copied into a second local, and only then assigned to this.Texture before return. The GUI method copies this.Texture into a local, sets a Texture local to null or to GetTexture(), and draws the "Box_Texture" box only when that result is non-null. Nothing here is wrong, but the extra steps hide very simple intent.

My plan is to assign this.Texture directly inside each branch of the WaitUntilRequired if/else. I could collapse each pair into a conditional expression instead, but the two importer types share only the interface. A ternary would need a cast to ITexImporter on one arm, and that reads worse than two direct assignments. The old texture is still destroyed before the external branch assigns, and the early return stays where it is, so the order of operations does not change.

For the preview, the whole null dance becomes this.Texture?.GetTexture() != null. One caveat is that the `!= null` comparison on a Unity Texture goes through Unity's overloaded equality, so a destroyed object still compares as null. The old explicit local comparison went through the same operator, so the behaviour is the same. The `?.` only short-circuits the interface reference, which is a plain C# null. GetTexture() is now called twice, once in the check and once for the GUIContent, but the old code also called it again inside the box, so nothing is new there. I also drop the empty GUILayoutOption arrays, since those parameters are params arrays. I shorten TextureDefinition._locFile to _locFile in the line I touch. The remaining BoolEditor lines keep the qualified form; I leave them alone to keep this change small.

Since the change is a pure refactor, no other file should need to change. A test or manual check should confirm three things. Each of the four combinations of Source and WaitUntilRequired yields the same importer type as before. The fake importer is still set when the path branch falls through. The preview box is drawn when a loaded texture exists and skipped when Texture is null or GetTexture returns null.